The bottom button panel is awkward to use from game code. Opening it means building a four-part tuple of unnamed booleans and a string. There is no way to close it, to show only its line, or to have the LT/RT prompts blink. Callers cannot ask for a short or long hold of A, or read how full the hold bar is, without calling the core press routine with a raw speed. I want readable, named entry points for these common cases, so screens stop repeating magic flags and can drive hold-to-confirm prompts with a visible progress bar.

Today the press side of `BottomBtn` has only `isPressACore(spd)`. It feeds the Confirm gamepad and key bindings and a speed into `GInp.press`, then returns `GInp.isPressOver()`. Opening goes through `openBtn`, which hands back `UiRegistry.BottomBtnToggleA`. That is an F# function over a `Tuple<bool,bool,bool,string>`: LT/RT shown, A shown, red tint, then the text. Every caller has to remember that order. Nothing in the class closes the panel. `setPosX` and the open path still reach the panel through `UiHelper.p("bottomBtn")`. The class body already calls `f(...)` and `showCircleBtn(isA)`, so those helpers have to resolve in this class. They are probably missing today.

I am adding `f` as a lookup into `UiHelper.OpenPannelObj("bottomBtn").TextByName`. `showCircleBtn` toggles the "a" and "circle" parts together, because the circle only makes sense behind the A prompt. While I am here I move the remaining `UiHelper.p` calls to `OpenPannelObj` so every access to the panel goes the same way. For presses, `isPressA` uses speed 1 and `isPressALong` uses speed 0.5, so the long hold takes twice as long to fill. `btnBarValue` exposes `GInp.PressValue` for drawing the bar.

For opening, I prefer thin named wrappers over documenting the tuple. `openBtnA`, `openBtnARed`, `openLtrtBtnA` and `openLtrtBtnARed` each fix the three flags, so a call reads as intent. The blinking LT/RT variant cannot go through `openBtn`, because the tuple has no slot for a fourth flag. It calls `openBtnCore` with five arguments instead, and I need to check that `openBtnCore` really takes them in that order. `openLine` goes through `openCore("line")`, whose contract also needs a look. `close` relies on a new `UiHelper.closePannel`. That function deactivates the panel's `TextImage.go` and drops the name from `OpenedPannelObjNames`, but deliberately leaves `RetainNames` alone. So a retained bottom bar stays retained across a manual close. Alongside it I add `removeRetain`, `clearRetain` and `closeGrid` so the retain list and grids can be managed the same way.

Edge cases: `closePannel` indexes `PannelObjDict` directly, so an unknown name will throw. That is acceptable for the fixed "bottomBtn" key. Closing a panel that is already closed should just be a harmless no-op removal from the opened list. Tests should check four things. `isPressALong` needs twice as many frames as `isPressA` to report over. Each wrapper passes exactly its flag tuple. `close` hides the panel but keeps a retained name in `RetainNames`. `btnBarValue` tracks `GInp.PressValue` during a hold.